The document readers repeat the same hand-written "read forward until the element named X or end of stream" loop many times. The copies are written in several slightly different ways. This makes the deserialization code noisy and easy to get subtly wrong. Every reader should use one shared way of skipping to a named node, and its behaviour should stay the same as today.

In this reader, DeserializeRequiredValues scans forward to IsStandAlone and later to GridID. Each scan is a while loop that checks reader.Name and breaks when Read returns false. Other readers do the same job with `!reader.EOF` checks or with an empty-bodied `&& reader.Read()` loop. I want one protected static helper on the base document reader, next to DeserializeChildren, which already uses this pattern for collectionName. The helper loops while the name doesn't match and Read succeeds. That matches the break form exactly. It also stays put if the reader is already on the node, and it stops at end of stream when the element is absent. The `!EOF` variants are probably equivalent in practice, since Read returns false at EOF, but they still need a check.

Here the two loops just become calls. The following `reader.Name.Equals(...)` guards stay, because the helper may stop at EOF without a match. A test should deserialize a document with IsStandAlone and GridID present, and another with each missing. The missing case should confirm the reader ends at stream end, standalone keeps its default of false, and nothing throws.